After moving to Npgsql 6, the PostgreSQL database manager no longer builds: its error handling relies on a status code and an error list on NpgsqlException that the driver no longer provides. Callers still need a duplicate-key failure to surface as DataAccessUniqueException and a busy row (55P03) as DataAccessLockException, on the single-statement, array and lock paths. Failures that carry no server status should still be reported as before, and the extra error text added to the exception message should keep working.

Today each catch of NpgsqlException switches on ex.Code against the SQLSTATE constants (ErrorUnique, ErrorLockWait) to choose the specific exception. CreateErrorSubMessage walks ex.Errors from index 1 up to Count - 1, reading each entry through ex.Item(idx), so it only adds text when the driver reports more than one error. In Npgsql 6 none of Code, Errors or Item exist on NpgsqlException. The SQLSTATE lives on PostgresException.SqlState, and only server-side errors are a PostgresException.

In the three catch blocks I switch on TryCast(ex, PostgresException)?.SqlState. A client-side NpgsqlException, such as a broken connection or a timeout, yields Nothing. It then matches neither ErrorUnique nor ErrorLockWait and probably falls through to the existing generic branch. I still need to check that no Case in those blocks compares against an empty string, because in VB Nothing equals "". Catching PostgresException separately would be the alternative, but it would duplicate every catch body. The cast keeps one handler per site.

For CreateErrorSubMessage, the driver now raises one error per exception, so I treat the list as a one-element array holding ex. I keep the loop from index 1, which then never runs, and the result is the empty string. That matches what the old code produced for a single error. DataAccessBaseException leaves the message bare when subMessage is empty. Pulling in PostgresException.Detail or Hint instead would change message content, which is a separate decision. Other call sites of Errors or Code elsewhere in the project still need a look. Tests should pin down four things. A duplicate insert through both the single path and the array path raises DataAccessUniqueException. A NOWAIT lock on a held row raises DataAccessLockException. A connection failure is not mapped to either. The thrown message carries no sub-message.